Today the main window can only relist items through the "再出品" button, which opens a dialog for each selected item. A seller who wants to relist a batch of ended auctions has to click through every dialog one at a time. I want a "自動再出品" command in the main toolbar that relists all selected items without any dialogs. When it finishes, it should show one summary listing each item with its ID, its title and the outcome. If the auction site refuses an item, the summary should show the site's own error message for that item.

The main form's InitializeReSubmitCommands adds only the dialog-based "再出品" button. ReSubmitForm can already run in an automatic mode: the existing test builds it with `new ReSubmitForm(new ExWebClient(), true)` and calls ReSubmit directly. A rejected relist surfaces there as an Exception carrying the site's text, for example "このオークションは既に再出品されています。". So a new toolbar button can reuse that form without showing it. It can loop over SelectedItems inside RunWork so progress and cancellation work, catch each item's exception, and collect one line per item. A single MessageBox at the end shows the results joined with "\n". Catching per item matters, because one failure must not stop the rest of the batch. The button unwraps the caught exception with GetBaseException, because Invoke can wrap the real error in TargetInvocationException, and the user should see the site's message, not the wrapper's.

The test drives this end to end through the main window. It sets up three listings. x720 is configured so the site rejects it with "この商品は再出品できません。". A Template/RegexList.csv, written in Shift_JIS, rewrites titles ending in x710 to add " 値下げ". The test selects all grid rows, clicks "自動再出品", and compares the last message box's lines after sorting them. Sorting keeps the check independent of selection order.

Beyond the summary text, the test should pin down that the automatic path produces the same listing as the manual one. x701 must carry salesmode, ゆうパック shipping, fee 520 and Hokkaido fee 1200. x711 must get the regex-renamed title and the converted description "<div>一行目</div><div>二行目</div>". The rejected item must produce no x721. The template directory is deleted in a finally block so later tests are not affected.